The cat's bowl-seeking logic has several glitches. It can skip a closer filled bowl. When it gives up on an unreachable bowl, it keeps the bowl claimed and a stale destination. When a water bowl is drunk dry, the bowl cannot be moved again. These should behave correctly so the cat keeps finding food and water.

In CatMovementTest's bowl choice, `closestDistance` is seeded with the distance to `filledBowls[0]`, even though the loop only considers bowls on the Default layer. If the first bowl is not Default, its distance still acts as the bar, and a reachable bowl farther than it is never picked. Seeding with `float.MaxValue` lets the first eligible bowl always win. Separately, when the path check fails, the current code only skips setting `aiSetter.target`. `LocationSecured` stays true, the bowl's parent keeps its claimed layer, and `destination` still points at it. I reset all three so the bowl is freed and the cat can choose again. CatMovement gets the same seed fix and the same `destination = null`.

Because `destination` can now be null while `LocationSecured` is true, the toolbar and item-bar callers that read `destination.gameObject.name` need null guards. When a half-empty water bowl drops to empty, I re-enable `MoveUnfilled` on the bowl's parent so it can be dragged again. Tests should assert that the cat reports thirst when no bowl is reachable, and that `MoveUnfilled` is enabled after the bowl empties.